The SharePoint core library we depend on now lives under the Pelvera.SharePoint.Core namespace instead of Vyapin.SharePoint.Core. The archive code still refers to the old namespace, so it no longer builds against the library. Every reference needs to point at the new namespace.

This archive file imports Vyapin.SharePoint.Core. When it reads each m:properties element as a principal, it also uses the fully qualified Vyapin.SharePoint.Core.SPClaimsContext.DefaultNamespaces as the namespace resolver for the XPath Select. The library has been renamed to Pelvera.SharePoint.Core, so both the using directive and the qualified reference break. I am replacing the namespace in place and leaving the logic alone. The XPath expression and the AddPrincipal loop stay as they are. I could drop the full qualification and rely on the using directive, but keeping it makes this a pure rename with less risk.

The rename reaches well beyond this file. The list cache, logging, restore, content type restore, view models and extension code all need the same swap. One models file should probably import Pelvera.SharePoint.Core.Taxonomy.Models instead. Other namespaces with the Vyapin prefix, such as Vyapin.SharePoint.DataStructures and VyapinTaskScheduler, are not part of this rename and stay. The main test is a clean build. After that, archive reading should still resolve the m: prefix and load the same principals as before.